Two test classes each carry their own private helper that types text into a DataGridView cell and commits it, and the two bodies are the same. Simulating a person editing a grid cell should live in one shared place. Then every grid test edits cells the same way, and a later fix only has to be made once.

In this test class, EditCell sets CurrentCell, calls BeginEdit(false), writes the text into EditingControl and calls EndEdit. Another test class has an Edit helper with the same four steps against its static Grid. The duplication means any change to how a typed edit is simulated, such as going through a different commit path, has to be made twice and can drift. The Dialogs helper class already holds shared UI test utilities such as Find<T>. So I'll add a public static TypeInto(grid, col, row, text) there, keeping the existing sequence, rather than having one test class call the other's private method.

In this file I delete EditCell and point the two Params edits at Dialogs.TypeInto. The other class's Edit can stay as a thin wrapper that forwards to it, so its call sites don't change. The behaviour is meant to be identical. The existing assertions, "10 5 35" and PosX 40 after the edits, should keep passing unchanged, and that is what the tests need to pin down.